When the character jumps to a handpoint or swings to the next one, the arc's duration is not tied to the "jump" or "swing" animation that plays alongside it. The character can land before the animation finishes, or hang waiting after it ends. Each arc should last as long as its animation and follow a gravity-like curve. The walk back to stand should also move at a controlled pace rather than the default one.

Right now each jump and swing coroutine plays an animation on curArmature, waits one frame so the armature actually starts it, and then yields on transform._ParabolicTo with only a target position. The arc therefore uses whatever timing and shape the helper falls back to, with no link to the clip. Since the one-frame wait already happens before the arc, curArmature.animation.lastAnimationState should by then be the state just started. Its totalTime gives me the clip length, and I can pass that as the arc duration along with a gravity value of -10f, so the flight and the animation end together. This is better than hard-coding a duration for each call, which would drift whenever the clips are re-timed. The same applies to the three arcs: the jump to _Handpoint and both swings to _NextHandpoint.

_ParabolicTo and MoveTo have to accept these extra parameters, so their extension definitions need to change in the other file. For the descent in the last coroutine I'm passing 8f and false to MoveTo. 8f is probably the speed, but what the false flag means has to be confirmed against MoveTo's new signature. A test should check that a swing reaches _NextHandpoint at about the same moment the swing clip's totalTime runs out, and that the final position matches the target exactly.